When a player changes their nickname and the server refuses it, the status bar still shows the rejected name, as if the change had gone through. The displayed nickname should change only when the server accepts the new name, and a refused name should leave the old one showing.

Right now the nickname coroutine in OherMenuController calls SetNickname through KjUser.CallAPIRoutine and only logs the JSON reply. Afterwards it always sets KjUser.User.Name to the input value and calls RefreshStatus, so the server's answer never decides anything. I want the callback to read the "result" field out of the response via JsonExtensions.dictionaryFromJson and keep it in a local flag. The name update and the refresh then happen only when that flag is true. The communicating panel and isInAction still have to be reset in every case, so that part stays unconditional. One edge case is a reply with no "result" key, or one that isn't a bool. The cast would probably throw, and that still needs a look.

The test in MetaTests should cover the refusal path. After a successful rename to "Migi", it writes a setNickname response of {"result":false}. It then opens the dialog again, types "Gotou" and confirms. It waits until exactly one request with that nickname has gone out and runs the game a little longer. Then it asserts that the status bar still reads "Migi".